Undoing a change to a DIP flux division's flux material reference can lose the old value. If the previous flux material was never loaded into the cached field before the reference is reassigned or cleared, the undo step records null. An undo then unlinks the flux material instead of restoring it. Undo should always bring back the material that was referenced before the change.

In the FluxMaterial setter, both branches call the channel and then move the coupler `_fieldFluxMaterialId` to the new OID, or to 0 when clearing. They then pass `_fieldFluxMaterial` to `RollbackManager.Set` before assigning the new value. That field is only a lazily filled cache. If the old material was never read through the getter, it is still null, so the rollback entry holds null and undo clears the reference. The coupler still knows the old OID at that point. My fix is to assign `_fieldFluxMaterial = FluxMaterial` right after the channel call and before `SetOID`. The getter then resolves the old object from the still-unchanged coupler, and the rollback records a real instance. It has to come after the channel call, because if that call throws, the retry loop should repeat from a clean state. It has to come before `SetOID`, or the getter would resolve the new OID or 0.

I am not changing the rollback to store OIDs, because the undo record is designed to hold the previous resolved instance. The same pattern applies to the other reference setters, such as MappingRules and GridBoard, so they get the same line and corrected comments.

A test should start with an unresolved old reference, set a new material or null, undo, and check that the original material comes back. When the old reference is empty, the getter should probably return null, so undo stays null.